Several local names in the Ball script are misspelled or tell the reader nothing. The collision flag is spelled isCollised, and the prefabs loaded when a goal is scored are named objectPrefaps and objectPrefap, which differ by one letter even though one is the coin bonus and the other the heart bonus. The coin amount sits in a variable called p. These names slow down anyone reading or changing the goal-reward logic. The names should say what each value is, with no change to gameplay, rewards or odds. The same cleanup is going on in the other scripts.

In Ball, a private bool isCollised records whether the ball has hit something. It is set to false every frame while the ball is untapped and flies along StartDirection. It is set to true in OnCollisionEnter2D. After a tap, it decides whether UserDirection still drives the velocity. The name is a misspelling of "collided". In the goal branch of the result handling, the CoinBonus prefab goes into objectPrefaps and the HeartBonus prefab into objectPrefap. The coin count from Random.Range(7, 12) goes into p. With two names one letter apart, it is easy to pass the heart where the coin was meant, or the reverse. Nothing in the behaviour is wrong; the problem is only readability.

I'll rename the flag to isCollided, the prefabs to coinBonus and heartBonus, and p to coins. I'll leave n as it is, because the comment next to it already explains the heart roll. Since this is purely a rename, every reference must move together. The flag is private, so its reads and writes sit in this class: the reset in the untapped branch, the check in the tapped branch and the assignment in OnCollisionEnter2D. The locals are scoped to the goal block. The resource paths "Prefaps/Coins/CoinBonus" and "Prefaps/HeartBonus" must stay exactly as they are. The folder is spelled "Prefaps" on disk, so "fixing" that string would make Resources.Load return null and quietly skip the rewards. I'll keep the null checks, the PLAYERHP < 3 condition and the n > 3 threshold unchanged.

The other scripts get the same kind of cleanup in the same pass, such as the ball lookup in PlayerBehaviour and the ad counters in MenuScreen. Ball's public BallDown is called from PlayerBehaviour, so I'll keep that name. There's no new logic to test. A compile confirms that no old name remains. A quick play of the goal game should still show the ball following the tap until its first collision, 7 to 11 coins on a goal, and a possible heart only while HP is below 3.